When a skill is loaded from the skills table, its critical damage and bullet speed come out equal to its critical chance. Each skill should take all three values from their own columns, so that crits and projectile speeds match what designers entered in the data.

In the skill-loading branch, mCriticalPer, mCriticalDamage and mBulletSpeed are all read from gridsKills[10, y]. A comment even says the three columns read column 10, so this is a copy-paste slip and not a deliberate shared value. mDamageRange already reads column 11. That leaves critical damage and bullet speed in the next two columns, 12 and 13. I should still confirm that order against the skills sheet header before relying on it.

The fix is to point each field at its own index and to drop the comment that describes the wrong behavior. The values stay strings, like mCriticalPer, so I am not adding any float parsing here. Rows that are shorter than 14 columns would probably fail on the new indices, so the data needs a quick check. A test should load skill 50001 and assert that the three fields are 10, 150 and 800, so they can no longer all match.